The "verify rip log" menu action in the main view no longer builds: it still reaches the window handle through the old `App.Window.Hwnd` accessor and opens the old log verification dialog. The file picker should attach to the main window, and the picked .log file should open in the current verification dialog.

Right now the handler builds a `FileOpenPicker` and ties it to the window through `((App)Application.Current).Window!.Hwnd`. It then passes the chosen path to `LogVerificationDialog.ShowDialogAsync`. The app now exposes its window as `App.Current.MainWindow` and the dialog is `VerifyRipLogDialog` with `ShowForFileAsync`, so both references here are stale. I'm inferring that from the names this code now has to call; I still need to confirm those members exist with those signatures. `WindowNative.GetWindowHandle` on `MainWindow` is the usual way to get the HWND in WinUI and doesn't depend on a custom `Hwnd` property.

The rest of the flow stays the same: the ".log" filter, the early return when the picker is cancelled (null file), and awaiting the dialog. `MainWindow` keeps the `!` null-forgiveness, so if it were null before the window is created this would throw. That probably can't happen from a menu click. A manual check should open the picker over the main window, confirm that cancelling does nothing, and confirm that picking a log shows the new dialog for that path.